When a driver parameter is given with different letter case, such as "Driver:eth0", it passes the prefix check but then matches no driver entry, so nothing gets edited. The driver name should match regardless of case, in the same way the prefix already does.

Each parameter in aryParam is tested against strDRIVER with a case-insensitive string.Compare on the prefix. Each entry of arrStr2 is then split on ':', and aryCmd[0] is compared to strDRIVER with CompareTo. CompareTo takes case into account, so "Driver:eth0" gets past the outer check but never sets eiCurrent, and the command does nothing without any error. I'll change the inner test to string.Compare(aryCmd[0], strDRIVER, true) so the driver key follows the same case-insensitive rule as the prefix. Making the prefix check strict instead would refuse input the outer test already accepts.

The other key checks below remain case-sensitive. I'll reword the comment so it says only the prefix and the driver key ignore case. The loop still has no break, so with duplicate driver names the last match is still edited. A test should show that mixed-case "Driver:" finds the entry just like the exact-case form does.